When a declaration row in the list grid is selected and its details fail to load, the failure is silently ignored. The detail grid and totals keep showing the previous declaration's data. The user should see cleared details and an error message explaining what went wrong.

The handler reacts to the current row of grdListTK. When the row index differs from CurRowIndex, it reads TONG_TGKB, fills the details and totals, and records the new index. Any exception lands in an empty catch. A null CurrentRow, for example while the grid is being cleared or rebound, throws a NullReferenceException that is swallowed. Worse, a real load failure leaves grdListData, txtTONGTGNT and txtTONGTHUE showing the old declaration, which misleads the user.

I'll return early when CurrentRow is null, so a routine empty state never reaches the catch. In the catch I'll set grdListData.DataSource to null and reset the totals to "0 NT" and "0 VND". I'll still update CurRowIndex so the same failing row doesn't raise the message again on the next event. Then I'll report the error through MessageBoxHelper.Show with the form name and stack trace. Tests should check two things. An empty grid produces no message. A row whose details throw shows cleared fields and exactly one message.